After the factory or resale menu changes and saves the module settings, the main window keeps its earlier copy of those settings for syncing. A later sync can then send stale values. That copy should match what the menus just saved.

In the factory path, the main window calls Max10SeedConfFabrUpdate, shows the dialog, then goes straight to UpdateTeclas. In the resale path it saves BackInfoSeed to the registry, shows the reseller dialog, then copies any raised flags from Max10SeedConfReventa.Resu, such as SeedSyncro. In neither path is backInfoSeedToSyncro refreshed. Both sub-dialogs write the module settings to the registry, so the copy used for syncing still holds the values loaded before the dialog opened. A sync requested from the resale menu would probably push those old values.

I will re-read backInfoSeedToSyncro from the registry right after each ShowDialog returns. In the resale path that must happen before the flag handling. I prefer this to copying fields out of the dialogs because the registry is the store both dialogs already write to. Reading it back keeps the main window independent of each dialog's internals. When the user cancels, the re-read should only return unchanged data, but I still need to confirm that the dialogs write only when the user accepts. I also need to check what the parameterless GetInfoFromRegistry overload does compared with the BackInfoSeed.GetInfoFromRegistry(true) call in the constructor.

A test should change a setting in each menu, save it, then trigger a sync and confirm the new value is the one sent. It should also confirm that sync requests already pending before the dialog opened are kept.